Singleton access across the game scripts is written in a long, noisy form (BMBSingleton<X>.I), which makes call sites like vehicle reference refreshing hard to read. We want every call site to use the shorter X.I form, with no change in behaviour.

Right now RefreshRefrences in ReferenceManager pulls carControl, player and scoreSystem off VehicleSelection's SelectedVehicle, and reaches VehicleSelection through BMBSingleton<VehicleSelection>.I. The same verbose pattern repeats in ParkingChecker, P_Levels, RacingManager and other scripts. Because VehicleSelection and the other managers derive from BMBSingleton<T>, the static I should be reachable through the derived type name, so VehicleSelection.I probably resolves to the same member. That makes this a purely textual cleanup. I'd rather do this than add per-class static accessors, which would duplicate what the base class already provides.

The calls must keep the same order and the same GetComponent lookups. Every file touched has to be done consistently, and classes that aren't BMBSingleton subclasses, like Menu.Instance, stay as they are. There is no behaviour to test beyond confirming the project compiles and that a level start still refreshes references and resets the player.